Combo25 does not pay all of its winning hands at normal speed. The test scene's audio manager has win sounds for only ten hands, but Combo25 plays many more, so a payout that reaches a later hand probably fails partway through. The test audio setup needs a win sound for every hand the game actually has. Then a round where every hand wins is paid in full with no errors, and the test credits reflect the real payout.

Today Std.Audio builds the Trans array with a fixed Enumerable.Range(0, 10), one "win" clip per index. STPScenes.MakeAudio passes only the manager type, so both the STP scene and the Combo25 scene get exactly ten win clips. Combo25 has more hands than that. When the payout plays the win sound for a hand past the tenth, it probably indexes past the end of Trans, which stops the rollup before every hand is credited. Simply raising the constant would hide the problem only until a game with even more hands appears. So I'd rather size the array from the game itself: Std.Audio takes a hand count, and MakeAudio forwards g.Hands from both scene builders.

I'll give the new parameter a default of 10 so the other callers of Std.Audio keep their current behaviour without edits. I should still check whether any other scene builds a game with more than ten hands and so needs to pass its count too. The doc comment on Audio should say there is one win sound per hand. For the test, I'll open Combo25 and pick four aces plus the two of hearts. Then bet max, hold the four aces and draw. Every hand should be a four of a kind, so the cash must end at 10000 − 125 + 25 × the four-of-a-kind pay for a bet of 5, with Play.NoErrors confirming nothing threw along the way.